The pay run screens are tied to the concrete pay run container, and the context behind them cannot do several things the new screens need. The pays shown are the saved run's own template objects, so any edit on screen changes the stored run before the user saves. There is no way to re-read pays from the company file, save a run in progress together with the ticked employees, tell whether a run is an adjustment, or have the reporting server check pays before recording. The screens also lack the reference records, the tax table date and the under-eighteen super check that they need.

Right now InitiatePayRun builds a PayRunContainer and hands the active run's Templates list straight to the screens, or a fresh empty list when nothing is active. Because these are the stored objects, an edit on screen also changes the saved run. StartPayRun stores NetPay on each template when it builds it, and ExecutePayRun passes template.Lines directly as the payment event's lines. SendAllPayEvents lodges every pay event and returns nothing. Closing a run through DeletePayRunDocument or LoadPayRunDocument only clears _container.

The screens now work against IPayRunContainer. That interface exposes an IList of templates, a reference data container, the UI-only data and the under-eighteen flag. So GetContainerObject and InitiatePayRun will return that interface, and the concrete container will carry CheckedEmployeeIds, ReferenceDataContainer and NeedCheckSGAmountForUnderEighteenEmployee. I keep the templates in a separate _templates field. Each one is a Database.Copy of the stored template, so edits stay in memory until the user saves. The field is kept across calls to InitiatePayRun, which means rebuilding the container does not throw away unsaved edits. RebuildEmployeePayrollTemplates clears that field and starts the run again with the current parameters. DeletePayRunDocument and LoadPayRunDocument clear it as well, because otherwise a stale list would carry over into the next run.

NetPay no longer belongs on the template. The validation service now works out the net pay from the lines with PayCalculator.NetPay, and it warns when the result is negative or zero. A stored figure could fall out of step with lines the user has edited. Template lines become the base line interface, so ExecutePayRun builds fresh EmployeePayLine objects. It reads PayrollCategoryId by casting each line to IEmployeePaymentTemplateLine. I still need to check that every line that can reach it is of that kind, and not just the lines StartPayRun builds. SavePayRunDocument does the opposite copy. It writes plain EmployeePaymentTemplate objects back onto the active run, along with the ticked employee ids, and marks the run IsSaved. With no active run it returns without doing anything.

The reference data comes from the tables in one place: payroll settings, category registers, payroll details and categories keyed by id, plus the STP phase and the licence. The validation service and the screens can then look records up without going back to the database. Before the container is built, TaxTableRevisionDate is set from the first TaxTableData row, and it stays null when there is none. CheckAdjustmentRequired treats the run as an adjustment when any recorded pay event falls on the same calendar date as its payment date. PayrunDataValidationForStp passes the employee ids to the reporting server's ValidatePayEvent. SendAllPayEvents now returns a SendPayEventsResult marked as a success, because the interface requires it.

Edge cases. When there is no active run, the under-eighteen check runs Any over an empty list. The lambda never runs, so its use of active.PaymentDate is never reached. IsUnderEighteen counts someone as under eighteen only if their eighteenth birthday falls after the payment date. An employee who turns eighteen on the payment date is therefore not flagged, and one with no date of birth is not flagged either. The adjustment check compares .Date values, so the time of day does not matter.

Tests should check several things. Editing a template in the container must leave the stored run unchanged until SavePayRunDocument is called. Saving must store the ticked ids and set IsSaved. A rebuild must read the templates afresh, and delete or load must clear the cache. With no active run, the container must have empty templates, no checked ids and the flag false. The under-eighteen flag needs cases on the birthday boundary and one day before it. The adjustment check needs one case with a pay already recorded on that date and one without. ExecutePayRun must record lines carrying the right category, type, hours and amount.